When a quadratic term has only one variable, the Gurobi 6.0.5 solver adapter builds factor * x and then casts it to a quadratic expression. Anything that sums or scales such terms then becomes quadratic too, even though it is purely linear. Single-variable terms should stay linear, and only the product of two variables should be treated as quadratic.

Right now TimesQuadratic returns factor * vars[0] * vars[1] when it gets two variables. With one variable it casts factor * vars[0] to GRBQuadExpr. The doc comment says this is on purpose, so that callers can test for GRBQuadExpr uniformly. The comment beside the cast adds that GRBLinExpr * GRBVar and GRBQuadExpr * GRBVar overloads were missing. The result is that a purely linear single-variable term reaches callers as quadratic, and any sum or scaling that contains it is quadratic as well.

The fix is to return factor * vars[0] without the cast and to update the summary comment to say this case stays linear. The return type is already GRBExpr, so the signature does not change. Because the old comment promised a uniform GRBQuadExpr, callers that test the type or cast the result probably need a look. Any that now receive a GRBLinExpr must handle it. A test should check that a single-variable term comes back as a linear expression and that an all-linear sum stays linear.